The Settings screen's language list sometimes does not offer the shipped strings file. The file names are not reduced to bare names when the path does not exactly match the folder prefix, for example with a different separator. Then nothing is recognised as a language. The shipped neutral strings file should always appear as English.

The loop over `resource_files` turns each full path into a bare file name by replacing `Resources_Folder_Path & "\"` with an empty string. That only works when the returned path contains exactly that text, using a backslash. If `GetFiles` returns paths with forward slashes, or a folder path written differently from `Resources_Folder_Path`, the prefix is not stripped. Get_Language_Name then gets a full path, matches no case, returns "", and the file is skipped. So the language list can end up empty.

Instead of a string replace, I'll pass each file to `GetCleanFarmName_w_DateTime`. As I understand it, that helper splits at both "\" and "/" and keeps the last part. I still need to check that it does nothing else to the name, such as dropping the extension, because Get_Language_Name expects the full file name. The test opens frmSettingsAndPrefs and checks that cboLanguage contains only "English". That pins down that the shipped neutral file is found and named.